Serializing or deserializing this XML-bound class with XmlSerializer goes wrong around the date properties. The `sngdate` property carries element attributes for `mdattim` and `rngdates`, while those two properties have none of their own. Each of the three date forms should map to its own element so the schema round-trips correctly.

Right now the `sngdate` property stacks three XmlElementAttribute entries. They claim that the "mdattim" element holds a `List<sngdateBindType>` and that "rngdates" holds a `rngdatesBindType`, but the property's type is `sngdateBindType`. The `mdattim` and `rngdates` properties carry no attributes, so XmlSerializer maps them by their member names with default handling. This looks like a choice-style annotation that was left on one member while the data sits in three separate fields. XmlSerializer probably rejects the type mismatch when it reflects the type, or reads elements into the wrong slot.

I'll reduce `sngdate` to its single "sngdate" element. `rngdates` gets its own XmlElement attribute. `mdattim` gets XmlArray("mdattim") with XmlArrayItem("sngdate"), so the list serializes as a wrapper element with repeated sngdate children. That mirrors a multiple-date container holding single dates. The alternative is one object-typed choice property with XmlChoiceIdentifier, but that would mean rewriting the fields and the public API. A test should round-trip each form, including an mdattim with several dates and an empty or null list, and confirm that XmlSerializer construction no longer throws.